Deforming a skinned mesh along a spline breaks it today. Bind poses get copied into slots by vertex index instead of by bone, which can overrun the bind-pose array and leaves the poses for repeated segments wrong. Also, assigning the same spline again unsubscribes its refresh handler, so the deformer stops following the spline. Both should work correctly.

In the per-vertex copy loops, the bind-pose branch writes bindPoses[vIndex] = refBindPoses[j]. Here j walks the reference vertices and vIndex is the output vertex index. Bind poses are per bone, not per vertex, so vIndex is the wrong slot, and j can run past refBindPoses.Length. I'll guard with j < refBindPoses.Length and write into j + i * refBindPoses.Length, so each repeated copy i gets its own block of bone poses. That layout assumes bindPoses was allocated as refBindPoses.Length times the number of copies, and the bone weights' indices probably need the same per-copy offset. Both still need a check. The same fix goes into both copies of the loop. A test should deform a skinned mesh with several segments and assert that bindPoses has the expected length and that each block matches the reference.

The spline setter always unsubscribes OnSplineRefreshed, even when value equals the current spline. In that case the resubscribe is skipped, so the handler is lost. I'll move the unsubscribe inside the _spline != value check. A test should assign the same spline twice and confirm a refresh still triggers the update.